The year drop-downs on the report search screen stop at a fixed year. Once the calendar passes that year, the current year is missing from each list, so the default year never appears and recent years can't be picked. Each list should always reach the current year.

At load, the form sets cmbMonthwiseYear, cmbMTOMYear, cmbYearwiseYear, cmbYTOYFromYear and cmbYTOYToYear to DateTime.Now.Year.ToString(). Their items, though, come from the designer and end at a year that was fixed when it was written. Once that year has passed, the text being set is not one of the items. If the combos are drop-down lists, as they probably are, nothing gets selected. Either way the user cannot choose the year they most likely want. Adding years by hand in the designer would only postpone the problem, so I extend each list at load time, just before the defaults are set.

For each combo I take the last item as an integer and append every following year up to the current one. If the list already reaches this year, nothing is added and nothing is duplicated. This assumes the last item is numeric and is the highest year, which holds for how these lists are built. The other report form sets the same five year combos the same way, so it gets the same loop. A test should check that, after load, each combo contains the current year, that year is selected, and no entry appears twice.